The GameSparks glue code has some small redundancies that make it harder to read. The experience-level recalculation assigns the starting level twice in a row. The places that strip a wrapper off the script-data JSON string call ToString() on something that is already a string. This is a cleanup with no behaviour change: the redundant code should go, and level calculation and response parsing should work exactly as they do today.

In the level recalculation, the code logs the current level and exp, then sets expLvl = 1, copies exp into tempExp, and sets expLvl = 1 again before reading expMilestones[expLvl - 1]. Nothing between the two assignments touches expLvl, so the second one does nothing and I can delete it. The level still starts at 1 before the milestone loop, so the loop bounds (i starting at expLvl - 1, stopping at expMilestones.Length - 1) are unchanged.

In the VirtualGoods callback and in the periodic update handler, response.ScriptData.JSON is passed to Substring, which means it is already a string. That makes the .ToString() in the length argument a no-op. I'll use .Length directly so Substring(9, Length - 10) gives the same slice. Both sites are written the same way, so I'm changing both to keep them consistent. I'm deliberately not reworking the hard-coded offsets here, because that would be a behaviour change. For a test, parsing a known ScriptData payload should still give the same pogoTicket value, and a given exp should still map to the same level.